For recordings of individual voltage harmonics, looking up a channel by name (for example "U2 H6") can return the wrong channel because the lookup ignores how many harmonics the recording actually holds. Lookups by name should land on the right channel for every harmonic count.

GetChannel splits the name into a phase part and a harmonic part. It passes both to LongTimeData.GetChannelIndex along with the id, then indexes ChannelData. The recording's harmonic count, which I take to be the DescriptionByte (the 40 given to the constructor), never reaches the index calculation. Because channels are probably laid out phase by phase, the offset of U2 and U3 depends on how many harmonics each phase has. A mapping that doesn't know that count probably drifts once the count differs from whatever it assumes. I'll pass this.DescriptionByte into GetChannelIndex instead of recomputing offsets inside GetChannel, so the name-to-index logic stays in one place. Other callers of GetChannelIndex then need a look, because the signature changes.

The test builds an ID_INDIVIDUAL_VOLT_HARM recording with 40 harmonics and fills every channel with a fresh ChannelDataModel. It then asserts by reference identity that "U2 H6" resolves to ChannelData[45] and "U3 H40" to ChannelData[119]. That covers a lookup inside the second phase and the very last channel, which rules out off-by-one errors at both ends.